Writing AgencyId, DispatchGroupDescription, PagerId or the property that shares the AgencyId guard through this data class's interface is supposed to fail with NoTransactionException when no command scope is active. Today it does not. With no CadContext at all, the write crashes with a null reference error instead of the intended exception. With a CadContext but no CommandScope, the write goes through with no check. These interface writes should refuse to run unless both a CadContext and its CommandScope exist, so changes outside a command are rejected with the documented exception.

Each of the four interface setters begins with a guard that reads CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null. The comments describe this as a check that runs before any field changes and before the public setter's events and validation. The condition is combined wrongly. When CadContext is null, the first operand is true, so the second is evaluated and dereferences null, which throws NullReferenceException instead of NoTransactionException. When CadContext is non-null, the first operand is false, the whole expression short-circuits to false, and a missing CommandScope is never noticed. So the guard can never produce NoTransactionException.

The fix is to use || in place of &&. The guard then throws when the context is missing, and short-circuiting stops the CommandScope dereference. It also throws when the context exists but has no scope. I prefer this over pulling the check into a helper because the comments say the guards share one form across setters. Keeping the same inline shape in all four places is the smallest change and keeps them visibly alike. I apply it to the AgencyId setter and the three others that copy its form, so they stay consistent.

The order after the guard stays as it is. The public setter runs, then the guarded copy, such as _ifaceDispatchGroupDescription, is written. A rejected write now leaves both the public value and the guarded copy untouched, which matches the comment promising the interface value is left as it was. Other code that writes through these interfaces with a context but no command scope used to succeed silently and will now throw. Those callers probably need a look to make sure they open a scope first.

Tests should cover three states for each of the four setters. With CadContext null, the write throws NoTransactionException and not a null reference error. With a context but a null CommandScope, it throws NoTransactionException. With both present, it succeeds and the public value and the guarded copy agree. In both failure cases, the tests should also check that neither value changed.